The game pages offer only three teams (Lions, Tigers and Bears). We want a fourth, the Eagles. Adding it must not let players pick more teams than a game can seat. The 3D board on Page 24 places only one to three teams, so picking a fourth there has to be refused. The simple board on Page 25 should accept all four.

Today `TeamChoice` builds a `TeamSelection` with one avatar per entry in `Teams`. `AvatarPressed` toggles an avatar with no limit: if removing the sprite fails, it is added. With only three teams the count never went past three, so nothing capped it. Once Eagles joins, a player could choose four on the Board3D page, and that game's `GeneratePlayers` places one to three. The right place to refuse the fourth is at the press, with the avatar staying dimmed, so nothing surprises the player when the game starts. The cap differs per page, so I pass it through `TeamChoice` and store it on the selection as `maxTeams`. A shared constant would not fit: the 3D board takes 3 and the simple board takes 4. In `AvatarPressed`, the remove is tried before the count check, so a full selection can still drop a team. A full selection can then take a new one.

The test should press Bears, Eagles, Tigers and Lions on Board3D and check that Lions keeps `notChosenColour`. It should then deselect Bears and Eagles, choose Lions, and check two players with Tigers first. A move on the simple board can also go past the last place, and the dot-counting loop in `SimpleBoardGameUI1` reads beyond its list there. That loop needs its own bound, pinned by a test in which heads from the last place but one still ends at 30 and shows the confetti.